The shared entity and item type enumerations now use PascalCase member names, and the older lowercase spellings are gone, so this controller no longer builds. It still refers to lowercase members for projects, contacts, users and companies, and to a business entity type. Its item relation uses a lowercase document type. Please update the controller to the new names so it compiles again. Document uploads, insurance card and prescription uploads, project access checks, contact membership and the benefit verification request must behave exactly as before.

This controller uses entity types in many places. It builds project entities for document, insurance card and prescription uploads, and passes the project type into UploadFile. It checks whether a loaded contact is a contact. It sets a user as owner and a fixed business entity on the benefit verification request. It tests project member entities against company ids and asks _entityRelationService.Exists about contact-to-company role relations. It inserts project-to-contact member relations, and it attaches a document item relation when a document is inserted. Every one of these references uses the lowercase members: EntityType.project, contact, user, company and business, plus ItemType.document.

The need comes from the shared enumerations. EntityType and ItemType members are now PascalCase. Elsewhere the code already uses EntityType.Contact, Company and Project, ItemType.Calendar and ItemType.SMS. The lowercase names no longer resolve, so this file breaks until it follows. The work is a rename at each use site. No logic changes: the same conditions, the same folder names, and the same UploadFile and InsertDocument calls stay as they are.

The one reference that needs thought is EntityType.business on the benefit verification request. There is no Business member in the new spelling, and the entity id is a fixed company Guid, so I use EntityType.Company. I could look for some other member that means "business", but the id clearly names a company record, so Company is the right fit. Still, I should check how the numeric values of business and company related before the rename. If they differed, the serialized type of this entity changes, and whatever consumes the request needs a look. The owner entity becomes EntityType.User, and the item relation in InsertDocument becomes ItemType.Document.

I leave BinaryFileUploadType.external and file alone. That enumeration does not appear to be part of this rename, and nothing I have suggests it changed; the compiler will tell me if it did. EntityRelationType.role and EntityRelationType.member are less certain. The relation round-trip test already writes EntityRelationType.Member, which suggests that enumeration may have moved to PascalCase as well. If so, the Exists call and the Insert of the project-to-contact relation will still fail to compile here and need the same treatment. That is my first thing to check after building.

Edge cases sit mostly in the spots that compare rather than construct. One is the hasPermission check over project.MemberEntities. Another is the contact.EntityType test after LoadFirstContactByEmailAddress. Both compare enum values, so they behave the same as long as each renamed member keeps its old underlying value. If the rename also renumbered members, stored rows would compare differently, so I want to confirm the numeric values are unchanged. Other files are dropping their (int) casts in DAO queries. That suggests the mapped columns are now typed as EntityType, which only works if the stored integers stay the same.

For tests, the key thing to pin down is that relations carrying the renamed types survive binary serialization unchanged. The new RelationTests round trip covers that for EntityRelation and ItemRelation. For this controller, a useful check is that the benefit verification request's business entity carries EntityType.Company with the same numeric value as before. Another is that an uploaded document's item relation is tagged ItemType.Document on the project entity. Beyond that, a clean compile of the whole solution is the main check that no lowercase references remain.